Ordinary users can currently open their own instances of the service's named pipe, not just connect to the instance the service provides. Only the service should be able to create pipe instances. Users should keep read and write access and still get no control over the pipe's permissions.

In CreateSystemIoPipeSecurity, the rule for the ordinary-user identity grants ReadData, WriteData and CreateNewInstance, plus read and write of attributes and extended attributes. Creator Owner and Local System get full control. CreateNewInstance is what lets a non-service process create further server instances of the same pipe name, and ordinary clients never need that to connect and exchange data. I will take that one right out of the user rule. An explicit deny entry is unnecessary because nothing else grants users the right. The service itself still creates its instances through the Creator Owner and Local System entries, so that path does not change. I will also update the doc comment, which still says users may open new instances.

A test should build the pipe security and check that the ordinary-user rule lacks CreateNewInstance but keeps ReadData and WriteData. It probably has to run on Windows only.